The method that turns an exception into a Failure stores the result of its conditional chain in a local named failure, only to return that local on the next line. That temporary adds noise without meaning. The method should return the chain directly and behave exactly as before.

The method works out whether the run was cancelled and whether it looks offline, then picks a Failure through a nested conditional chain. Cancellation is checked first, then offline, then NoRoomException and the other exception types, and finally a fallback of FailureKind.Other with "Something went wrong". The result goes into a local called failure, which is returned straight away. The local is never read anywhere else and does not help readability, so I will return the expression itself. The same tidy-up of single-use locals is happening in other files, so this fits that pattern.

Nothing changes about behaviour. The order of the branches, the headings, the messages and the rule that cancellation wins all stay the same. A test should pin that cancellation, offline, NoRoom, NoRelease and the fallback each still produce the expected Kind and heading, including a cancelled run that carries a TaskCanceledException.